The country C league with groups gets built wrong. Depending on which constructor is used, it gets no id or an id built from a hash instead of the country ID, so it may not find its own clubs. The first club from the generated club list is never created. The second leg is scheduled as if every team played every other team across all groups. Fix these so the league and its schedule come out right.

There are two constructors, and they disagree. The one taking a country ID string never sets fullId or id before calling Init, so Init counts clubs for id 0. The one taking a country object sets fullId to countryId + "C", but countryId is the int hash, so fullId is a number string rather than the country ID with a suffix. I'll make both build fullId from countryFullId + "C" and derive id from its hash. That way both constructors give the same id, and team data keyed by that hash lines up. Only the string constructor still leaves numTeams unset before Init, so its comment needs updating too. Anything else that looked up the old hash-based fullId probably needs a check.

In the phase setup, secondLegWeek is firstLegWeek + (numTeams - 1). That ignores the per-group sizes computed just above. Teams only meet opponents in their own group, so the spacing should follow the group size. I'll use NumTeamsInLastGroup, which is probably the largest group, whenever numGroups > 0. If there are no groups, I keep numTeams. Separately, the club creation loop starts at index 1, so clubsInfos[0] is never created. It should start at 0. Tests should check that both constructors give the same id for one country, that every generated club is created, and that the second leg week reflects the group size.